The draft slip printing module no longer builds against the rest of the project. Its language checks and its error logging call use names that do not match what the other modules use, so every DOS-style ticket print is blocked. Printing should behave exactly as before: English tickets print the fixed captions, other languages use the translated caption with the same fallbacks, and failures are logged. Screens that reprint or edit a ticket also need a simple way to ask which weighment (first or second) a ticket has reached, with 0 for an unknown ticket.

The print routine in ModDraft_Printing builds a text ticket line by line. For the date, time, slip number, each visible column header, charges, gross, tare and net weight, price, amount, deduction, final weight, operator sign and user name, it asks whether iLanguage_Type differs from English. If it does, it fetches a translation with ModLanguage.get_ResourceString and falls back to a fixed English caption or to the configured text when the lookup comes back empty. Every one of those checks compares against enmLanguage.English, and the catch block that wraps the whole layout, file and print step logs with BtMsgType.Err.

The newer modules in the project, such as ModSlip_Sql and the second part of ModFunction, log with BtMsgType.BtError, so Err is probably not a member the enum now has. The language enum is probably Language_Type rather than enmLanguage, and I still need to check its declaration to confirm the member is English. The fix is to rename the references in this module and leave the logic alone. I considered a local alias or a wrapper, but that would keep two names for one concept, and the rest of the code already uses the current names.

Because only the enum names change, the behaviour has to stay exactly as it is now. English still skips the lookup, so the date prints with no label. The time's English caption and the fallback texts ("Date : ", "    Time : ", "Deducted Wt  : " and so on) stay untouched. The quirk noted in the comments also stays: a header caption is overwritten with its translation and then looked up again on the next print. I am not touching that here. Gross and tare captions still pass through Change_Gross_Tare_Label before translation, and that function now sits in ModFunction.

For the weighment lookup I am adding a small function to this module. It takes a ticket number and returns Weighment_No from tblSlip, using a parameterised command on clsConnection.ConStrComp inside a Using block so the connection is closed. A single value does not need a DataTable, so I am not going through ModSlip_Sql.Get_Table. Passing the scalar through Val with an empty-string concatenation turns both a missing row (Nothing) and a DBNull into 0. On an exception the function logs with BtError and also returns 0. Callers therefore cannot tell an error from a missing ticket, which matches "not found" for their purposes.

One edge case needs a look: if tblSlip can hold more than one row per Ticket_No (ModSlip_Sql's example soft-deletes with Is_Deleted), ExecuteScalar takes whichever row comes first. I need to check whether deleted rows should be filtered out before callers rely on the result. Val returns a Double and the function returns Integer, which relies on implicit conversion. That should be fine for 1 and 2, but it depends on the project's Option Strict setting. Any other module that still refers to enmLanguage or BtMsgType.Err would hit the same build problem, so I will search for those names across the project.

For tests, the module must compile. An English print should contain no translated labels and should not call get_ResourceString. A non-English print with an empty lookup should produce the same fallback captions as before. A forced failure inside the print should write one error log entry with the method name. The weighment lookup should return 1 and 2 for tickets at each stage, and 0 for an unknown ticket or an unreachable database.